In the host build, a product that needs no try-on place, such as Sneakers, should be refused with the "No Furniture" alert while the shop has no shoe display, and should be orderable as soon as a shoe display is bought in the same session. The coins must reflect both purchases. Today this second half is not dependable. The save work that follows buying furniture is probably handled on whichever thread first touches the UI dispatcher, and during the bundle update that can be a worker thread. I want the whole flow covered by a test so it cannot regress.

The dispatcher (EvdaFen.Threading.UIThreadDispatcher) treats the thread that creates it as the main thread. Right now nothing in AppDelegate creates it. It is probably built lazily by whoever reaches Instance first. During startup the bundle update runs worker threads, and one of them can get there before the player loop does. When that happens, the dispatcher records the wrong thread as main. Its save events then probably stop running at once on the loop thread. As a result, a purchase made in the session, like a shoe display bought from the decorate screen, may not yet be in the state the order flow checks.

The fix I prefer is to create the dispatcher in AppDelegate, right after ThreadService.SetMainThread() and before MvxUnitySetup().Initialize(). That way it is made on the player-loop thread before any bundle work can race it. Another option is to make the dispatcher ask ThreadService for the main thread, but that changes a shared type whose other callers still need a look. Forcing construction early is local and matches how SetMainThread is already handled.

The test needs to cover both sides of the rule. I set up a fresh folder, play past the first quest, and set coins to 500 and gems to 10 in the save. Sneakers have to be designed first, which costs 2 gems. Ordering them with no shoe display and no table should produce "No Furniture", and the coins should still read "500". Next I go through the decorate view, open the displays toggle and the second category, and buy the first element. After that, the same order sequence should put the Sneakers into the first slot with a "1m0s" timer. Coins should read "318": 500, minus 132 for the display (120 × 1.1), minus 50 for the Sneakers.

Some details in the script matter. The first pass stops after selecting the product so the design button can be tapped. It then resumes from the select step rather than repeating the category tap. The alert is dismissed and the screen tapped before going to decorate. Finally, I assert that no unexpected exception appears anywhere in the output.